The auth details attached to the descriptor are wrong. The expiry is set to only 300 milliseconds past now, not five minutes. The signed string uses the original user id rather than the numeric value actually sent. The backend probably rejects or expires these tokens. Both values need to line up with what is transmitted.

Right now `expires` is `CurrentTimeMillis() + 300`. That is a millisecond timestamp plus 300 ms. The comment even says so: 1000000 becomes 1000300. The server probably reads `Expires` as epoch seconds, so the value is either absurdly far in the future or gone almost at once. Either way it is not the five-minute window intended. I'll divide by 1000 before adding 300 and update the comment's example to match, so 1000000 becomes 1300. The same `expires` variable feeds both `AuthDetails.Expires` and the hash, so they stay consistent.

The hash also appends `userId`, but `AuthDetails.UserId` gets `longUserId`. That can be the fallback 123456789 when the original id doesn't give a usable number. In that case the signed value and the sent value differ, so I'll append `longUserId` instead. A test should check that the expiry is about now in seconds plus 300. It should also check that the hash input uses the same user id as `AuthDetails.UserId`, including the fallback case.